Several visual element classes (the alarm table, window controls, the text editor and others) refer to the point type as plain `VisuPoint`, while their method signatures already use `cmpvisuhandler.VisuPoint`. Which type the short name means depends on what the file imports, so the code is fragile: it can fail to compile, or bind a cast or local to a different point type than the signature expects. Every use in these classes should refer to the same point type as the signatures. The goal is a reliable build with no change to how rectangles and points are copied or computed.

In the alarm table code, the `zl` branch takes the absolute rectangle from `ChartMath.re`, deep-copies its bottom-right and top-left corners, casts each copy to `VisuPoint` and stores it in `stAreaTmp`. `TryCopyElement` takes a `cmpvisuhandler.VisuPoint`, but its deep copy is cast to plain `VisuPoint`. `ComputeAlarmBounds` is declared to return `cmpvisuhandler.VisuPoint`, yet it builds its result as a local of plain `VisuPoint`. The short name is resolved through the file's using directives. If more than one imported namespace exposes a `VisuPoint`, the compiler reports it as ambiguous. If it binds to a type other than the cmpvisuhandler one, the casts and assignments no longer line up with the signatures. Either way it is the same fault.

The fix is to spell out `cmpvisuhandler.VisuPoint` at every cast, declaration and `new`. A using alias at the top of each file would also work, but the signatures already use the full name. Qualifying in place keeps each line self-describing and does not hang on per-file setup that could drift. The same pattern appears in the sibling alarm file, in the window controls (`ContainsPoint`, `ProcessCursorInput`, the cursor clip rectangle, style setup) and in the text editor (event points, scroll bar layout, caret rectangle). Other visual element files probably need the same treatment, so I still need to search the project for any remaining unqualified `VisuPoint` casts or constructions.

Behaviour should not move. The deep copies stay deep copies, and the double cast through `object` in `ContainsPoint` keeps its shape with only the target type named. The main check is that the project compiles cleanly. Beyond that, a test should confirm that the corners copied into the alarm table area match the source rectangle's X and Y. It should also confirm that they are independent copies, and that `ComputeAlarmBounds` returns an instance of `cmpvisuhandler.VisuPoint`.